The implicit conversion operators in the model-creation extension classes name their local model variable `modHelperData`. That name is misleading, since the variable holds a freshly built game model, not mod helper data. Each operator should use a name that says what it holds, without any change in behaviour.

Each `implicit operator` builds a model from `args`. Where an operator handles `collisionPass`, it sets it only when `args.collisionPass` is nonzero, so 0 keeps the constructor's value. It then calls `args.OnCreate` and returns the model. The local is called `modHelperData`, which probably came from a shared template. It reads as if the operator returns some helper data object rather than a `DestroyWhenCollidingWithModel` or a sibling type. I am renaming it to `model` in this operator and in the matching extension classes, so the same pattern reads the same everywhere.

This is a pure rename. I leave the constructor argument order, the `!= 0` guard and the call to `OnCreate` before the return untouched, and the comments keep describing that unchanged behaviour. I don't widen the scope by refactoring the shared pattern into a helper. Tests should still see a nonzero `collisionPass` applied before `OnCreate` runs, and 0 leaving the constructor default in place.